When a recorded solution is replayed, killer problems lose their initial characters, because those are never recorded in the solution order. The replay should always start from the initial characters, for killer and ordinary problems alike. A fresh start should also clear any earlier "run out of possibilities" state.

Today the replay copies Collections.SolutionOrder into an array and reverses it, so the oldest entries come first. It then clears the stack and calls RecordSolution for each pair. The comment assumes the initial characters sit at the bottom of that stack. For killer problems they do not, so the replayed grid starts without them. Rather than pushing killer initial characters into SolutionOrder, which would change what the stack means elsewhere, I call EnterInitialChars(false) before the loop. That enters the initial characters the same way for both problem types. Cells that are initial characters must then be skipped during replay, or normal problems would record them twice. I still need to confirm where that skip happens and that the false argument leaves the solution details alone.

In the branch of EnterInitialChars that clears the solution details and SolutionOrder, I also reset ProblemType.RunOutOfPossibilities. Otherwise a stale flag from an earlier solve survives the reset. A test should replay a killer problem and check that the initial characters come back. It should also check that a normal problem replays each initial character only once, and that the flag is cleared after a clearing reset.